The message severity enum in Obtevia.Messages.Type uses all-caps member names such as WARNING, which clashes with .NET PascalCase naming conventions. The parsers in the IFC import code must refer to the severity by its PascalCase name (Warning) and still build and report parse failures exactly as they do today.

Each generated parse routine, such as the one for IfcOpenShell, tries ImportIO.TryFromIfcString on a field. On failure it sets ok or success to false and calls Messages.Handle with Messages.Type.WARNING. Then it substitutes a null entry, and for collections that entry holds ImportIO.EmptyIfcIdCollection or ImportIO.EmptyInt32Collection. The only problem is the member name. The enum is moving to PascalCase, so every reference to WARNING has to become Warning. Otherwise the build breaks. I am not keeping a WARNING alias for compatibility, because that would leave two names for one severity and the old style would live on.

The change here touches only the severity identifier. The message text, the ok flag and the fallback values stay exactly the same. The same rename has to run across every generated entity in the Ifc4 and Ifc2x3 namespaces. Some of those files call Messages.Handle without the Obtevia prefix, and they need it too. Other members of the enum probably need the same treatment, and the generator template, if there is one, still needs a look. A test should feed a field that cannot be parsed. It should then check that a Warning-level message comes in with the same text, that ok is false, and that the collection is empty and not null.